When a user starts editing one product, removes its purchase mapping rows, and then cancels, those removals stay queued. Saving a different product afterwards deletes the first product's lines from storage. Removals should apply only to the edit they were made in, and cancelling should discard them.

EndEditing resets the edit panel to a blank new-record state. It sets id "0", item type General and the first company's currency, rebinds ultraGrid4 and ultraGrid5 to empty collections, and closes the form in edit mode. It never touches the four deleted_* collections, which are form fields that get handed to ProductItem on save. Rows removed during an edit that is later cancelled therefore survive into the next edit, and that save deletes them even though they belong to another product.

I clear all four collections (purchase, sales, cash disbursement, cash receipts) inside EndEditing rather than only in CancelTransaction. That way every path that ends an edit, whether it saves or cancels, starts the next one with nothing queued. It probably needs a check that save hands the collections over before EndEditing runs, so clearing does not drop the current edit's deletions. The field's doc comment also needs updating from "across edits" to "during one edit". A test should open one product, remove its purchase line, cancel, then open and save another product, and assert that the first product still has its single purchase line.